Every access to a manager singleton goes through the generic AManager<T>.Instance wrapper. That makes call sites long and noisy. It also spreads one access pattern across all three games. Managers such as UIManager, CSVImporter and GameManager should be reachable directly as SomeManager.Instance, with behavior unchanged.

This job card's init method reads the job title from CSVImporter's ItemList[JobId].Titel. It splits the title on commas and joins the first two parts with a newline. It takes the avatar sprite from UIManager's AvatarImages[JobId]. The button listener calls UIManager's ChooseJob. All three lookups go through AManager<T>.Instance. The same wrapper appears in Game1 and Game3 code, for GlobalControl, ItemManager, ChatManager, GameManager and TextManager. So the cleanup has to touch every file. Converting only some of them would leave two ways of getting at each manager.

I'm swapping each call for the type's own static Instance. The split, the indexing and the DOScale tween stay exactly as they are. This only works if each manager class exposes a static Instance. The managers probably inherit it from the singleton base, but that still needs a look. TextManager is referenced with global:: because a Game3 TextManager may shadow it, so the qualifier stays. A test should confirm that the managers resolve to the same instances as before and that the job title and image still come out identical.